The project data model crashes with a null reference when reference events are raised while it has no dispatcher. This happens in tests and other headless contexts with no UI thread. Reachability updates should still happen directly in that case instead of throwing.

Two event handlers in this class decide where to recompute reachability. Each calls Dispatcher.CheckAccess(). If that is true, it calls UpdateReachability(eventArgs.Referent) inline. Otherwise it marshals the work synchronously to the UI thread. When Dispatcher is null, as it probably is when the model is built outside a UI context, the first dereference throws. So any reference change that reaches that check kills the handler before reachability is touched. The simplest fix is to treat a missing dispatcher as "we are already on the right thread": check for null before CheckAccess and fall into the inline branch. There is no UI thread to protect, so running inline loses nothing. That is better than inventing a fallback dispatcher or skipping the update.

Both handlers need the same guard. The second still returns early for IInventoryTextureDataModel referents before reaching the check, so the guard must go only on the CheckAccess branch, after that early return. How Dispatcher ends up null, and whether other callers also dereference it, still needs a look. A test should build the model with no dispatcher, raise both events, and assert that reachability updates without an exception.